The shape automation panel has no way to ask the user to confirm two risky moments. The first is when an automation action conflicts with existing work. The second is when the automation target is about to change while the user is still editing. Today the panel either goes ahead silently or has nowhere to show a prompt. We want the runtime-built panel to include two confirmation dialogs. Each needs a message area, a proceed button, a cancel or keep-editing button, and a "do not show again" toggle, so users can avoid accidental edits and also turn off prompts they find noisy.

The runtime setup in ShapeAutomationPanelController builds its UI in code. It creates rows and buttons through helpers like CreateRuntimeAiButton, CreateRuntimeAiLabel and CreateParameterBrowserRow, and the curve row ends with the zoom in, zoom out and fit buttons. Nothing is built for confirmation prompts, so any logic that wants to warn about a conflict or a target switch has no UI to show. The fields it would need, conflictModalRoot and targetChangeModalRoot plus their text and button references, probably have to be declared elsewhere in this partial class. That still needs a check.

The two dialogs have the same shape: a message, a confirm button, a cancel button and a "do not show again" button. Rather than duplicate the setup, I'm writing one helper, CreateRuntimeConfirmModal. It takes the object name and the two button labels, returns the root RectTransform, and hands back the message and buttons through out parameters. That fits the existing pattern of assigning runtime-created controls to fields. The helper puts a dark, nearly opaque Image under panelRoot and uses a VerticalLayoutGroup with padding, spacing and child control turned on. It reuses the label and row helpers so fonts and sizing match the rest of the panel. The label's preferred height is set through its LayoutElement, which assumes CreateRuntimeAiLabel attaches one; I should confirm that. The "do not show again" control is a button whose label is "[ ] Do not show again", not a Toggle. Whatever code handles it will need to rewrite the label to show the checked state.

Other things still need work. The roots should start hidden, and nothing here deactivates them yet. The buttons need binding, probably through BindButton. The modal also needs anchoring or centring inside panelRoot. A test should check that both roots exist under panelRoot with all their out references non-null. It should also check that they begin inactive once that is added, and that the confirm labels read "Continue" and "Switch Target".